The motorcycle controller script is cluttered with expressions that do nothing: strings converted to strings again, numbers multiplied by one, vectors rotated by the identity rotation before being added to the body's angular velocity, an empty string appended, a stray double semicolon, and a throwaway local name in the yaw and roll checks. None of this changes behaviour, but it makes the flight, steering and HUD code harder to read and review. The script should be cleaned up so each expression says only what it does, with analytics events, HUD text and handling left exactly as they are.

The script builds analytics labels with "Hit " plus crashedInto.name.ToString(). In Unity an object's name is already a string, so the call only adds noise. The same applies in the HUD number formatting. The loops that turn the current loop id, the highest id, the countdown and the altitude into localized digits index into Localization.Instance.ArrayStrings["numbers"] and call ToString on the result. That is probably a string already. Even if it were not, appending it to a string with += converts it anyway, so the text comes out the same. The overtime title appends an empty string at the end, which does nothing.

The handling code has the same kind of clutter. SetEnginePercent uses accelerationSpeed*1f*Time.deltaTime in three branches. The air and ground control block wraps every angular-velocity term as Quaternion.identity * (vector). Rotating a vector by the identity returns the vector unchanged, so each of these becomes a plain vector addition. The auto-leveling roll term also carries a *1f. The fold logic has a line ending in ";;", and validYaw and validRoll keep their angle in a local called floatTemp, which says nothing about what it holds.

I am not going to restructure anything here. The digit loops call ToString on the same integer over and over and could be pulled into one helper, and the left and right steering branches mirror each other. Folding those together is a real refactor with its own risk. This task is only about removing expressions that do nothing, so every edit stays local and each one can be checked on sight. The other multipliers are kept: the 10f and 5f factors, the /2 on the half-speed branch, the .1f on pitch leveling, and the 0.1f on climb during roll. Only the literal 1f factors and the identity rotations go. The locals in validYaw and validRoll become yaw and roll so the comparisons read directly against the ±25 degree limits described in the comment.

There are a few edge cases to check. In the crash-zone event the null check on crashedInto still guards the .name access, so removing ToString cannot add a null dereference. If crashedInto can be null in the first LogEvent block, the old ToString call would have thrown there as well, so nothing changes either way. Operator precedence is safe too. Dropping the parentheses that held the identity product leaves a plain chain of vector-by-scalar products, and in the ground-steering terms the sign factor (enginePercent<0?-1:1) is still inside its own parentheses. Floating-point results are unchanged because multiplying by 1f and rotating by the identity are exact.

No other file needs to change. Everything touched is private expression detail or a local name, and the public signatures of validYaw and validRoll stay the same. I should still search the project for anything that relied on these forms. Nothing probably does, but I want to be sure before calling the change behaviour-neutral.

A test should pin down that behaviour. For a fixed body orientation and input amounts, body.angularVelocity after one control step should match the current values in both the air and ground branches, left and right. The localized altitude, period and countdown strings for sample values such as multi-digit ids should not change. validRoll should still return false at exactly 25 degrees going left and at -25 going right. The analytics labels should still read "Hit " followed by the object's name.